Two tests of the index pages, EveryLinkOfTheIndexPagesOpensAWrittenPageAndPlace and TheIndexLinksOnlyTheKindsThatTheEventsHaveNow, each spell out the same long SQL block word for word. It sets up a women's long jump (event 2, with its final on 2026/7/2) and then removes it again. If the fixture has to change (a column, a date, the event number), someone has to edit both copies and keep them identical, and a missed edit would quietly give the two tests different data. The setup and the removal should be written once and shared by both tests, with no change in what either test checks.

Both index tests start with Monitor.Form() and then pass one long concatenated string to Sql. That string does four things. It replaces the 一般 row in TBL_SYUBETU. It replaces master item 8202 (走幅跳) in TBL_SYUMOKU_MASTER. It inserts event 2, 女子走幅跳, into TBL_KYOGI. It inserts that event's final round into TBL_ROUND on 20260702. The first test undoes this in its finally block with a literal delete of event 2 from TBL_KYOGI and TBL_ROUND. The second test already keeps that delete in a local const named drop. It uses drop once in the middle, to show that the women's field link disappears, and once again in finally.

The insert text is duplicated character for character, and the delete text is duplicated too, once as a literal and once as a local. Nothing is broken yet. The risk is drift: when someone changes the round date or a flag for one test, the other test keeps the old data. The tests then stop describing the same event, and the failure would not point at the cause.

I'll pull both strings into private const fields on the test class. One holds the setup, one holds the removal, and each gets a short comment saying which event they describe and that the index-page tests use them. Constants fit well here. The strings are fixed, the @T parameter is still bound inside Sql exactly as before, and const keeps them compile-time values with no runtime cost. A helper method that runs Sql itself would also work. But the second test runs the removal in the middle of the test as well as in finally, so plain strings passed to the existing Sql call keep every call site looking like it does now. That is also the smallest change. The local drop in the second test goes away in favour of the shared field, so there is one name for the removal instead of two.

The text inside the constants must stay byte-identical to what the tests send now. That includes the delete-then-insert order for TBL_SYUBETU and TBL_SYUMOKU_MASTER, which makes the setup re-runnable. It also includes the fact that the removal touches only event 2 and leaves the master rows and the 一般 type in place. The removal runs twice in the second test, once mid-test and once in finally. That was already true with drop, and deleting rows that are already gone is harmless, so nothing changes there.

Nothing outside these two tests needs to change. The earlier teardown in the class that deletes from TBL_TAIKOU stays as it is. Other tests in the project might build a similar fixture. That is worth a look later, but it is not part of this task.

No new test is needed, because this is a pure refactor. The proof is that both existing tests still pass and still assert the same things. The first still follows every index link to a written page. The second still finds index_7.html while the long jump exists and no women's field link after it is dropped. If either outcome changes, the shared constants differ from the old inline text somewhere.